The missed-heartbeat report page and other addon pages no longer build against the current serverlib: the enum members they reference have been renamed or removed. The pages need to compile again and keep their behaviour, so the timestamp-type dropdown and kiosk-mode header still work.

On first load, the page fills ddlTimestampType by calling PopulateDateTimezoneTypeCombo with KioskTimezoneType.Last. It then switches on GlobalProperties.cPageMode, and in the SingleKiosk case it looks up the kiosk, branch and chain names. Neither KioskTimezoneType.Last nor PageModes.SingleKiosk matches the names the library now exposes. The sibling addon pages hit the same problem with GroupItemType, where ChildGroup and Group become Groups, Kiosk becomes Kiosks and Project becomes Projects.

I will map each old name to its current equivalent and not add compatibility shims. Shims would keep two names for one value alive. The mapping of Last to ServerLocalTime needs care. Last probably worked as the upper bound of the range the combo lists, so ServerLocalTime should be the member that now closes that range. I still need to check this in the enum, because choosing the wrong member would quietly drop or add dropdown options. Where short names such as Database or UtilityFunctions could bind to more than one namespace, I will add using aliases to pin them. The test should confirm that the dropdown lists the same options as before and that kiosk page mode still shows the kiosk name.